The static events AskAboutReport and PreviewReportMsg store their handlers in private fields with two-letter names, hd and he. Neither name says which event it backs, and the two are easy to confuse. The subscribe and unsubscribe code for AskAboutReport also names its local variables differently from the matching PreviewReportMsg code, even though the logic is the same. I want these names to show clearly what they hold and to match each other, so the event code is easier to read and review. Subscribing, unsubscribing and raising either event must behave exactly as they do now.

Each event has explicit add and remove accessors. An accessor reads the current delegate from its backing field. It builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, then calls Interlocked.CompareExchange to swap it in. If another thread replaced the field in the meantime, it tries again. FireAskAboutReport returns early when the field is null. Otherwise it builds the AskAboutReportEventArgs and invokes the delegate directly, so any exception reaches the caller. RaisePreviewReportMsg returns false when its field is null, and otherwise invokes the delegate inside a try/catch.

Nothing here is broken. The problem is readability. The hd and he fields sit between each event's delegate type and its event declaration, and the only clues to which event each belongs to are its type and where it is declared. The two accessor pairs are copies of the same pattern. The PreviewReportMsg pair already uses initialHandler and newHandler, while the AskAboutReport pair uses initialHD and newHD. That difference makes a reader wonder whether the two pairs really differ in some way. I'll name each field after its event with the m_ prefix, and use initialHandler and newHandler in both accessor pairs. Then the two blocks read identically apart from the type and field.

One option is replacing the explicit accessors with field-like events. Those also generate a lock-free add and remove. But that is a larger change than a rename, and the existing comments describe the explicit retry loop. I'll keep the accessors exactly as written and change only the identifiers. The other files in this pass also make no change in behavior, and I'll keep this one the same.

Because these are private static fields, no code outside the class can refer to them directly. Inside the file, though, every use has to change together. That means the read at the top of each retry loop, the ref argument to CompareExchange, the null checks, and the invocations in both raise methods. I'll search the rest of the file for any other use of hd or he. A short name like he can also appear inside other identifiers, so a careless search-and-replace would be risky. Each match needs a look before it is changed. Whether anything reaches these fields by name through reflection also needs checking, though that seems unlikely. Separately, each raise method reads the field once for the null check and again for the call. Whether that read pattern holds up under concurrent unsubscription is a question for its own look. This rename does not settle it.

The edge cases are the same as before. With no subscribers, FireAskAboutReport must leave its ref arguments untouched, and RaisePreviewReportMsg must return false. When a handler is removed that was never added, Delegate.Remove returns the current delegate unchanged, and the loop ends on the first compare. When the last handler is removed, the field goes back to null, and both raise methods take the early exit again.

A test should show that behavior is unchanged. It should subscribe and unsubscribe on each event and check that handlers run only while subscribed. It should confirm that both raise methods exit early with no subscribers. It should run many concurrent subscribe calls and check that none is lost. It should also confirm that an exception from an AskAboutReport handler still reaches the caller, while RaisePreviewReportMsg still catches exceptions from its handlers. If the project compiles with every old name gone, the rename is complete.